The score-overlay code in GameUI guards its one-time score load and best-score save with two booleans called Once1 and Once2. The names say nothing about which operation each one protects, so a reader has to trace OnGUI to find out, and mixing them up is easy. Rename the guards so each name says which operation it covers, and update the comments that describe them. Behaviour must not change.

Right now OnGUI, which runs several times a frame, checks `scoresLoaded == false && Once1 == false` before calling LoadScores. It checks `scoresSaved == false && Once2 == false` before calling SaveBestScore. Each branch sets its flag first, so the async call starts at most once. Awake and OnEnable clear both flags, so a re-enabled overlay or a new scene can load and save again. The logic works. The only problem is that Once1 and Once2 tell you nothing: you have to read the branches to learn that Once1 means "a load is in progress or done" and Once2 means the same for the save. That is a trap when someone later touches the callbacks or the reset logic.

I'll rename them to loadStarted and saveStarted. "Started" fits better than "done", because scoresLoaded and scoresSaved already track completion, and these fields only record that the async call was kicked off. I'll keep them as two separate fields and leave the guard conditions and reset points exactly as they are. Merging the fields, or folding them into scoresLoaded and scoresSaved, would change when retries happen, and that is out of scope. The field declarations, the assignments in Awake, OnEnable and the OnGUI branch, and the doc comment on OnEnable and the inline comment all need the new names. The fields are private, so probably nothing outside this class refers to them, but a quick search is worth doing. No new test is needed beyond confirming that load and save still fire once per enable.